The file service search (Admin/FileService with a search pattern) returns a tree whose top-level children don't point back to the root node. Their parent id matches no node in the response, so clients can't attach them to the tree. Matching files should hang under the returned root.

In the models code that builds the search tree, the root item gets a fresh GUID as its id and a null parent. Then a second, separate GUID is made and passed as parentId into GetChildren. So every first-level entry refers to an id that nothing in the result carries. The simplest fix is to pass the root's own id, read back from rootItem["id"], instead of minting a new one. The other option, keeping the second GUID and assigning it to the root too, just duplicates work. The else branch probably needs a look for the same mismatch.

For the test, after writing boiler.bas into the job folder's bas directory, I query FileService with search=*.bas for the system. I check that exactly one node is marked root and that the boiler.bas node's parent equals that root's id. That also pins down that the file appears once in the results.